When PowerPhone closes, its tray icon stays in the notification area until the user hovers over it. This happens whether the user clicks the Close button or uses the exit path. The stale icon is confusing because it looks as if the app is still running. The icon should disappear as soon as the app exits.

There are two ways to close the app. btnClose_Click calls _mainViewModel.ShutdownTapiMgr() and then Application.Current.Shutdown(). ExitApplication also stops the TAPI manager and the WCF service, with a null check in case the exit comes before Window_Loaded. Neither path touches PowerPhoneNotifyIcon, so the shell keeps drawing the icon after the process is gone. Disposing the icon might also work, but setting PowerPhoneNotifyIcon.Visible = false is the simplest fix, and it is enough to remove the icon from the tray.

I want to hide the icon at the start of both paths, before the shutdown calls. That way the icon is gone even if the TAPI or WCF shutdown throws. In ExitApplication it also belongs outside the _mainViewModel null check, because the icon can exist before the view model does. I'll update the summary comment on ExitApplication to say it now hides the tray icon. The window's Closing handler probably needs a look for the same gap. This is hard to unit test, so I'll check it by hand through both exit routes.